In the Dispose method of this Windows Forms control, the catch variables are named `exception2` and `exception3`. The numbered suffixes make the method harder to read. Give each catch clause a plain, consistent name without changing how errors are handled.

The Dispose method has nested try blocks. The inner catch first swallows ObjectDisposedException, and any other exception is passed to ExceptionHandler.HandleException with the tag "Dispose". The outer catch sends whatever escapes to ExceptionHandler.GenerateException, also tagged "Dispose". Both handlers call their variable by a numbered name, exception2 and exception3. The numbers suggest more variables share the scope, but each catch variable only exists inside its own block. I can rename both to `exception`. The inner one sits inside the outer try, not inside the outer catch, so the names cannot clash.

This is only a rename. Both handler calls, their arguments and the empty ObjectDisposedException catch stay exactly as they are. Nothing outside these two catch clauses refers to the old names, so no other code needs to change. A test has no new behaviour to check. It should only confirm that the file compiles and that Dispose still sends exceptions to the same two handlers.